The chart image is reloaded from the current chart URL in two places, and each has its own copy of the same steps: skip an empty URL, assign the picture box, tolerate a fetch failure and refresh. The copies can drift apart. Both paths should share one reload routine so that they always behave the same.

Today updateChart does nothing until isConsoleDisplayed is true. After that it sets chartUrl from getChartUrl(). If the URL is non-empty, it assigns pictureBoxChart.ImageLocation inside a try, calls Refresh, and then goes on to show or hide the chart and banner by connection state. A method in another file repeats the empty check, the ImageLocation assignment (catching System.Net.WebException so an unfetchable chart leaves the last one in place) and the Refresh on the existing chartUrl, then calls refreshBanners. I can't simply have that path call updateChart. That would recompute the URL, apply the isConsoleDisplayed guard and redo the connection-dependent visibility, and that path only wants to reload the URL it already has.

So I'll move only the reload step into a private method that reads chartUrl. updateChart will set chartUrl first and then call it. The other file will call it in place of its copy. I still need to check that the exception handled in this file's copy matches the WebException in the other, so that merging doesn't change what either path tolerates. A test should pin down three things: an empty chartUrl leaves the previous ImageLocation unchanged, a failed fetch keeps the last chart, and updateChart still does nothing before the console is displayed.